The interop helpers in Module1 that convert native arrays and initialize native structures are hard to read. Parameters have meaningless names like N and ua. Locals are named m_array, cAr, num, or odd placeholders such as __unnamedPdest. Several construct helpers copy their input pointer into a throwaway local only to return it. One doc comment claims a method decreases the reference count when it only reads it. I want these helpers cleaned up so their names describe intent and the comment is accurate, with no change in behavior. This code is fragile and gets reviewed often.

The conversion helpers UInt16Array_ToManaged, DbObjectIdArray_ToManaged, Int32Array_ToManaged, UInt8Array_ToManaged, CmEntityColorArray_ToManaged and GeVector3dArray_ToManaged all share one pattern. Each takes a native pointer `ua` and an `int N`, copies N into a redundant `numElement`, allocates an `m_array` of that size and fills it in a loop. The `m_` prefix suggests a field, which is misleading for a local. The GiEdgeData, GiFaceData and GiVertexData converters pass their own `N` straight through. I'll rename the pointer to `source`, the length to `count` and the array to `result`, and drop `numElement` because it only aliases the parameter. The walking pointers `cAr` become `color` and `vector` so each says what it points at.

GeCurveSharedPtrArray_Construct, GeCurve2dSharedPtr_Construct, GeCurve3dSharedPtr_Construct, CellRange_Construct and ToOdCellRange_Construct each save the incoming pointer into a local (`xzPtr`, `yaPtr`, `ybPtr`, `odCellRange`, `toOdCellRange0`) and return that local at the end. None of these functions reassigns its parameter, so returning the parameter itself is equivalent. I checked each body: the writes go through casts of the parameter, never to the parameter variable, so the alias adds nothing.

DatabaseMapAllocator_Construct is the one place where I keep the alias. `_Pdest` is passed alongside it to Module1.delete in the finally block, and the two-argument shape of that call is established elsewhere. I'll only rename `__unnamedPdest` to `memory` and leave the structure alone, since I'm not certain the try body leaves `_Pdest` untouched.

The rest are small. `num` in OdEqual becomes `difference`. In Std_SwapChar it becomes `left`. In the curve-pointer copy loop it becomes `sourceOffset`, because it is the byte distance from destination to source, added to each `add` position. The summary on WorldGeometryImplNumRefs says "Decrease", but the body just returns RefCounterValue. It should say "Returns".

None of these helpers are public by name beyond internal, and parameter names don't affect callers that pass arguments positionally. Still, I should search for any named-argument calls using `N:` or `ua:` before relying on that, since those would stop compiling. The offsets, casts, loop bounds (`i < count`, same as `i < N`) and the growLength default of 8 all stay exactly as they are. Nothing functional moves.

For verification, the existing behavior is what a test should pin down. Converting a small native buffer of known values through each *_ToManaged helper should give arrays of the same length and contents. A count of zero should give an empty array. The construct helpers should return the same address they were given. CellRange_Construct should leave all four ints at -1. OdEqual should still treat differences exactly equal to tol as equal, because the comparisons are strict. Since this is a pure rename, a clean build plus those round-trip checks should be enough.